Some drawing-element classes can only be built by passing an explicit building kind. This is awkward for callers that just want the default. Their default building or device kinds also use enum names that probably no longer match the current BDOT500 model. Let these classes be constructed without a kind, and give every default a valid, sensible value.

Right now DeOtbb(string linpath, RodzajWgKST rodzaj) and DeOtbu_naziemny(RodzajWgKST rodzaj) both require a RodzajWgKST. Any generic construction path that wants a default instance has nothing to pass. Other element classes set their default kinds inside their parameterless constructors. Those defaults use names like OT_RodzajBudowli.PRZEWOZY_PAPIER, ZBIORNIK, GES_RodzajUrzadzWod.ZasławRury and GES_RodzajUrzadzTelekom.Słup, and they probably need to become current members such as wiezaWidokowa, wiezaPrzeciwpozarowa, hydrant, zdrojUliczny, studniaGlebinowa and szafaTelekomunikacyjnaKontener.

I could add separate parameterless overloads. Making the rodzaj parameter optional with `= default` is simpler, and it keeps the existing call sites unchanged. One edge case: default gives the enum's zero value, so I still need to check that DeDataOtbb and DeDataOtbu handle it. While I'm in these files I'll remove the now-unused usings (BDOT500.Symbols.OT, RenneVio.Exceptions, Drawers.Plane, and the Repositories/Model.Services ones). A test should construct each class with no arguments and check the kind and code it ends up with.